Today, making an object a user of a bundle keeps only that bundle alive. The bundles it depends on are not held by that user, so a dependency can be unloaded while the bundle that needs it is still in use. A user added to a bundle should also become a user of every bundle it depends on. Removing the user should release all of them. Without this, bundle mode can lose shared assets out from under live windows and configs.

Right now AddDependsLifeRef on a Resource_Item does two things. It ignores a null ref or one it already holds. Otherwise it stores a WeakReference in mLifeRefs. RemoveDependsLifeRef drops the matching entry and returns !Check(). Despite the "Depends" in the names, neither method touches the dependency items. Bundle-mode callers, such as the load queue that now turns requesters into users, only reach the top bundle. Its dependencies' lifetimes are left to whatever else happens to hold them.

I plan to split the per-item bookkeeping into a private add and a private remove. The public methods will then apply them to the bundle itself and to each dependency. I get the dependencies from ResourceMgr.Instance.GetDependsResName(Data.resName) and resolve each name with GetResItem. I skip names that are not loaded. If there is no manager or no list, I yield nothing.

The dedupe check moves into the private add, so a shared dependency reached through several paths still holds one reference per user. The null guard stays on the public add. On remove, each item calls Check() once its ref is gone, so an emptied dependency gets its chance to release. The top bundle's own Check result is still what gets returned.

I considered walking dependencies recursively. I probably don't need to, because the manifest's dependency list is likely already transitive, though that still needs a look. A dependency that loads after the user was added will not pick up the ref, which is worth remembering.

A test should cover three things. First, adding a user to a bundle marks it on each loaded dependency. Second, removing it clears all of them and returns true only when the bundle itself has no users left. Third, adding the same user twice leaves a single entry on each item.